This code in the GalteVan.PST namespace depends directly on the DiagX.ServArquivos assembly just to reach `Funcoes.pastaTORTEZA` and `Funcoes.Mapear`. We want it to stop referencing DiagX so GalteVan.PST can build and ship without that dependency, while report path resolution and mapping behave the same.

Right now, when a report file is not found on disk, the loader takes `des.Texto`, lowercases it, and replaces the "[torteza]" token with the lowercased `DiagX.ServArquivos.Funcoes.pastaTORTEZA` plus a slash. When loading a `RelatorioTORTEZA`, it calls `DiagX.ServArquivos.Funcoes.Mapear(ns, ret)` before `carregaSubs`. Those two fully qualified calls tie this file to DiagX. Since the namespace is GalteVan.PST, an unqualified `Funcoes` would probably resolve to a class inside the namespace, so the plan is to give GalteVan.PST its own `Funcoes` with `pastaTORTEZA` and `Mapear`. That is better than a using alias, which would keep the assembly reference.

The local `Funcoes` is another file, and it needs a look to confirm that `pastaTORTEZA` gives the same folder and that `Mapear` copies the same properties. The project reference to DiagX can probably be dropped once no other use is left. A test should check that a missing path containing "[torteza]" resolves to the same folder as before. It should also check that mapping fills `RelatorioTORTEZA` the same way, keeping in mind that the surrounding catch hides any mapping failure.